Several tests put the simulated device back to a fresh player's state by hand: the host screen and platform, size multiplier 1, and full-size textures. The copies are duplicated, and the StartupTests one is incomplete. Every test should reset the device the same complete way, so leftover state can't leak between tests.

In StartupTests, the `device` helper starts each case with `GameConfig.resize(1)` and `QualitySettings.masterTextureLimit = 0`, but leaves out `Host.Device`. Its `finally` block repeats the full three-line reset: `Host.Device(1024, 768, LinuxPlayer, Unknown, 0)`, the resize, and the texture limit. MenuTests' `finally` has the same three lines. If a new device setting gets added, each copy has to be found and edited, and the one inside `device` is already different from the others. I'll put the reset once in the shared `Play` test helper as `freshDevice()` and call it from all three places, instead of adding another `Host.Device` call by hand.

The only change in behaviour is that `device` now also resets the host before each case. That's harmless, because each case presumably sets its own screen and platform anyway, probably through `Host.Device`. The tests to keep passing are the existing ones: each case's expected limit, size and filter, and MenuTests' logo offset. A case run after a case for a different device should still see default values.